When none of the averaged power, current or voltage readings from the m520 come back, the measurement routines still divide the accumulated sum by the zero count. That produces a bogus value or a failure. The last good reading should remain instead, and the exchange result should still be returned.

Each of the three measurement routines loops over its requests and adds answer.Value to value. It divides by avgCount once at the end and writes the result into the matching SubValues["Value"] of Pmeas, Imeas or Umeas. avgCount probably counts only the answers that were actually received. When every exchange fails it stays at zero, and the division either throws or yields NaN/infinity, depending on the numeric type, which I still need to check. In both cases the stored measurement is corrupted, or the method never reaches its return of exchangeResult.

I prefer to skip the assignment when avgCount is not positive. Writing zero or a sentinel would show up as a plausible-looking but false reading. Skipping it keeps the last valid value, and exchangeResult still tells the caller that the exchange went wrong. The same guard goes into all three methods. A test should pin down two cases. First, with every exchange failing, the routine returns normally and leaves the stored value untouched. Second, with only some answers received, the stored value is the mean of the received ones.